The match-end player list panel has three problems. If the gift and score are set before the panel's Start runs, the pending "pass" state is thrown away, so the timed continue flow never starts. The local player's accuracy is only picked up when that player happens to be the first entry in the balance results, so everyone else sees a wrong value. At high frame rates the score count-up can stall, because a single frame's step comes out as zero. All three should behave correctly.

Start currently sets mPass to false unconditionally. That makes the later `if (mPass)` check, which starts SetTime, depend on SetGift setting the flag during Start. If SetGift ran earlier, its work is wiped. I want to keep the reset only when content has not been set yet. I'll guard it with the flag that records that SetGift already ran, m_HasSettedContent. I still need to confirm that SetGift actually sets that flag. The comment above the mPass check has to change to match.

The accuracy bug comes from the foreach over arrBalanceResult. It processes only the first entry, because of the break, and it compares that one entry's nRoleID with the local RoleID. I don't want to drop the break, because the score and gift handling must still run only once. So inside that single pass I'll scan the whole arrBalanceResult for the entry whose nRoleID matches the local player and take its nAccuracy. If no entry matches, accuracy keeps whatever value it already had, the same as today when the first entry isn't the local player. The comment describing this also needs rewording.

In the count-up, StartValue grows by Convert.ToUInt32(Speed * Time.deltaTime). With a small deltaTime that product falls below one half and rounds to zero, so StartValue never reaches EndValue and isStart stays true. Clamping the product to at least 1f before converting guarantees progress. Any overshoot is already covered by the `StartValue >= EndValue` check. At normal frame rates the step is unchanged, still about 8 at 500 per second and 60 fps.

Tests should cover three cases. First, a balance result list where the local player isn't first still yields that player's accuracy. Second, calling SetGift before Start still leads to SetTime running. Third, a very small deltaTime still advances StartValue and the count-up finishes.